The game tests don't follow a new player through the story path in one run. The first-level tutorial hint ("Tap the first level.") is only checked after the game is closed and reopened. The finished-level test starts from a prepared hangar and expects the result screen to return to the story menu. We want the tests to describe what a new player actually sees, in one session:
- the story hint appears straight away;
- a reopened game still prompts "Tap Story Mode";
- after 1-1's result, the player lands in the hangar, and the story button and back still work from there.

In the first test, a session taps the start button and checks the hangar for "menu: readyMenu", "Tap Story Mode", and a zero gameplay tutorial counter. Only after disposing it does it open a second Session on the same folder. That second session taps through again and then taps storyModeBtn to expect "Tap the first level." and Menus.storyModeMenu. So the step from hangar to story menu is only ever tested after a restart, never in the player's first run. I want to move the storyModeBtn tap and its assertions into the first session. The reopened session then only needs to check that "Tap Story Mode" still shows after tapping gameStartBtn. That pins down what survives on disk, and it means a restart repeats the hint rather than skipping it.

AFinishedStoryLevelShowsItsResult builds on Hangar(), which probably puts the player past the tutorials. A new player's first level is the case that matters most, so I'll start from a bare Session instead. It goes through optionBtn, tutorialBtn, escape, gameStartBtn and okBtn. I think that turns the tutorial on before entering the hangar, but I should check.

For that player, I'll expect that tapping okBtn on the result screen lands on Menus.readyMenu, not the story menu. I'm giving it a slightly longer wait, 5 instead of 4, to leave room for the transition. The mission-star checks and GetStoryLevelFinished(0) stay as they are.

Leaving via escape from the story menu no longer fits this starting point. Instead, the test taps storyModeBtn and asserts storyModeMenu, then taps StoryModeMenu(Clone)/backBtn and asserts readyMenu. That shows the story menu still opens and closes after the tutorial's detour. The comment above the test needs rewording to match this path.

Both tests should still assert an empty Engine.Exceptions, the first one at the end of its first session, before the reopened one. The folder cleanup at the end of the first test stays after the reopened session. Related tests for the title, shop and hangar screens are being adjusted along with this, so I'll keep the waits and button paths here consistent with theirs.